Host tests can only start from an empty save folder and can only drive the game through a separate Host process. Store and run tests need to begin with a prepared save, such as one with coins, unlocked llamas or finished tutorials. Rule tests also need to reach the game's managers directly, without spawning a process for each check.

Right now HostRun offers NewSaveFolder, which creates an empty temp directory, and Run, which launches Host.dll with --data pointing at that folder. A fresh player gets tutorials and has no coins, so a run test can't reach PLAYING directly and a store test can't buy anything. I'll add a SaveFolder(string) helper that creates a temp folder and writes the given JSON as savegame.json, in the same form cSaveDataManager writes it. I'll also add a kTutorialsDone constant that marks tutorials 0 to 5 complete.

Rule tests such as the input limits, score, slow-mo and store rules should run against the scene built inside the test process. InProcessScene forces SaveDataTests' static constructor to run, so UnityEngine.Player.PersistentDataPath is set before anything reads it. It then calls Program.Start only if cMasterManager.GetInstance() is still null, which means the scene is built once and shared. Because of that sharing, each test has to reset the state it uses, for example calling StartState(TITLE_SCREEN) before and after.